Simply opening the settings page and leaving without picking anything can store a placeholder spinner entry such as "Select a Bluetooth device" as the CAT Bluetooth device. Jump-to-frequency then tries to connect to a device that does not exist instead of asking the user to choose one. Only real devices should be saved.

The settings activity fills BTDeviceSpinner with a prompt entry, "Select a Bluetooth device", when AppContext.MainBTDeviceForCat is empty, followed by the real DevicesForCat. The spinner's selection handler reads the item text and returns early only when it equals the current MainBTDeviceForCat. Android fires item-selected for position 0 when the spinner is populated, so the prompt text passes that check and is treated as a device name. The messages about a missing or disabled adapter are probably shown through the same spinner, so they can leak in the same way.

I'll keep all three placeholder strings in one static array, use its first entry where the prompt is added, and make the handler also return when the selected text is in that array. A shared list is better than comparing against each literal separately, because the labels cannot drift apart. Any other place that builds those adapter messages should probably use the same array as well. The test should open settings, go back without choosing, and check that jump_to_frequency still shows the "Choose a bluetooth device in the settings page" toast. Choosing a real device must still be saved.